In ParticleUVToColor, the counter that tracks which grid row a particle falls in is named `indey`. The name is unclear and reads like a typo of `index`. It should say what it counts, so the UV-to-color loop is easier to read and maintain.

The loop walks the emitter's particles. It writes each particle's color from two counters. `index` increases once per particle and gives the column through `index % columns`. `indey` goes up by one each time `index` reaches a multiple of `columns`, so it tracks the grid row. That value feeds the green channel through `% rows * textureScale.y`. The name `indey` hides this, and the comment has to explain it. The fix is only a rename to `row`. I will change the declaration, its use in the color construction, the increment, and the comment that mentions it, so the comment reads naturally ("row moves down one...").

The behavior stays exactly the same. The arithmetic, the ternary increment, and the assignment back to `particleEmitter.particles` are untouched. I considered computing the row as `index / columns` instead, but that is a logic change, not a naming fix, so I am leaving it out. The variable is local, so no other code refers to it. No test needs to change. Any existing check of the produced colors should still pass unchanged.